Two things in the PVE weapon manager misbehave. A weapon created from a prefab path gets instantiated but never becomes usable, because it is not initialised or registered with the manager. The skill-presence check treats the skill id as a list index, which gives wrong answers or throws. Both should work correctly.

In the method that loads a weapon from prefabpath, the code instantiates the template and then stops. Nothing calls Init on the HWeapon component with _owner and this manager, nothing calls InitWeaponData with weaponInfo, and nothing passes the weapon to AddWeapon along with the vehicle. So the object exists in the scene, but the manager never tracks it. I want to fetch HWeapon from weaponTemplate and then run Init, then InitWeaponData(weaponInfo, 0, null), then AddWeapon, in that order. I should still check what the 0 and null arguments mean and whether every prefab actually carries an HWeapon.

HasSkill currently indexes _skills[skillId]. Skill ids are probably not positions in the list, so any id at or beyond _skills.Count throws, and a small id can hit an unrelated skill. I'll loop over the list, skip null entries, and compare each entry's _id with skillId. A dictionary keyed by id would make the lookup faster, but the list is probably small, and a loop avoids changing how _skills is stored. A test should pin down that HasSkill returns false for an absent id larger than the count, and true for a present id whose list position differs from its id.